In the assembly-level grid (grdXLSSklopNivo), rows of block kind 3 lock the wrong cells. Users cannot edit Opis on kind 3 rows, and other columns such as Globina remain editable. Kind 3 rows should allow editing of only WBS and Opis, the same as kind 4, so the data stays consistent.

The editing guard on grdXLSSklopNivo reads idTip from the focused row and cancels editing per kind. For idTip "3" the condition is `!FieldName.Contains("WBS") && FieldName.Contains("Opis")`. That means it cancels only when the column is an Opis column. So Opis is blocked, and every non-WBS, non-Opis column stays editable. This is the reverse of what is wanted. The likely cause is a missing negation on the Opis check. The fix is to negate it, so kind 3 cancels any column whose name contains neither "WBS" nor "Opis". That mirrors the kind 1 pattern, and the comment should be updated to say kinds 3 and 4 allow WBS and Opis.

I am keeping the substring matching with Contains rather than switching to exact names. Other column names probably contain these substrings, and the other branches already rely on that. A null idTip still throws and is logged, and I am leaving that unchanged. A test should check that a kind 3 row allows edits on WBS and Opis and cancels them on Globina.